In the debtors form, leaving a valid row writes the shown export date back to the debtor. For a debtor that has been exported, that date must come back with the same day and month. A date such as 5 December should not turn into 12 May, or fail to read, just because the machine is not set to German. The shown value is probably only to the minute, so a lost seconds part is acceptable. A debtor never exported must keep its empty export date however often its row is left. A wrong date here corrupts the export history.

Today, when a row passes validation and the user moves to another row, the form keeps the export date that the grid shows and stores it back into LastExportDate. The current test only covers a debtor with no export date, where the stored value stays New Date. That hides the real problem. The shown text is probably in German day.month order, but reading it back probably uses the current culture instead. On a machine with a different culture, the day and month swap, or the text fails to parse. I want the read-back to use the German day and month order explicitly, not whatever culture the thread has.

The shown date looks like it carries only hours and minutes. Reading it back therefore gives 09:30:00 for a stored 09:30:15. I will treat that as expected rather than extend the display format, because the test pins the value as read from the grid. I pick 5 December on purpose: the day is at most 12, so a swapped reading still gives a valid date (12 May) and would not throw. Only an explicit check on the exact value catches the swap.

The empty case needs care. The second debtor has never been exported, and it must not pick up some parsed or default value when its row is left again and again. So an empty or default shown value has to map back to New Date. In the test, I also click ToolStripButtonRemoveFilter before working in the grid, so both debtors are surely listed; an active filter might otherwise hide the exported one. The test should assert the exact truncated date on the exported debtor and an unchanged New Date on debtor 10002. The checks on limits, the refused value and message 716 stay as they are.